Running an imaging tool from this form fails in several quiet ways. A pasted image index that is not a number, or is too large for one, throws instead of falling back to index 1. A run that prints nothing never reaches the closing banner. Error output is never read, so the tool can stall and its errors never show. A failed start leaves the timer running with nothing logged. The "clean target" option empties the target directory even when the run cannot start. Runs should always end visibly, show errors, and not delete data for nothing.

RunTool runs on a worker thread. It builds the arguments, checks the tool with fileHelper.IsImageToolExs, starts the process with both output streams redirected, and waits. Only OutputDataReceived has a handler, and only BeginOutputReadLine is called. Standard error is redirected but never drained. If the tool writes enough to it, the pipe fills and the tool blocks, and its error text never reaches the log. I'll attach the same OnOutputDataReceived handler to ErrorDataReceived and call BeginErrorReadLine, so both streams go into one buffer in arrival order. I'm not adding a second buffer, because the timer already renders just one.

After WaitForExit, toolFinished is set only when outputLineCount > 0. A silent run therefore leaves the timer tick in its outputLineCount == 0 branch for good, printing waiting text and never the closing banner. I'll set toolFinished unconditionally after the process closes. I'll also narrow the waiting branch to outputLineCount == 0 && !toolFinished, so a finished silent run stops looping there. I still need to confirm that the later part of the tick then shows the banner and disables the timer as it does for runs with output.

The early-exit and failure paths are a second problem. When IsImageToolExs fails, WriteLog is called straight from the worker thread, and the timer keeps running. The catch block is empty, so any exception, including a failed Start, vanishes with the timer still ticking. I'll route both through one small helper that uses logBox.Invoke to disable outputTimer and write the entry on the UI thread. The exception message becomes the log text in the catch. Doing this through the control avoids touching UI state from the pool thread, which is probably what the direct WriteLog call was getting away with.

The static outputBuffer and outputLineCount are written by the data callbacks on pool threads and read by the timer on the UI thread with no synchronization. With two streams now feeding the callback, two appends can also race with each other. I'll add a static lock object and take it around the increment-and-append and around the timer's read. In the timer, I'll read the count inside the same lock as the buffer snapshot and assign that value to shownLineCount. The current code assigns outputLineCount after rendering, so lines that arrive between the snapshot and that assignment get marked as shown without being drawn.

The image index is parsed in two places with Convert.ToInt32, called twice each time. The key filter blocks typed letters, but pasted text or an overlong digit string still throws. Inside RunTool the empty catch hides that. At the other call site it probably surfaces as an unhandled exception, which is worth a look. I'll use int.TryParse with index > 0 and fall back to 1. That keeps the existing "zero means 1" rule and parses once.

The clean-target option currently calls fileHelper.DeleteDir before anything is checked, so a run that never starts still wipes the target. I'll delete only when IsToolIdle(), the release file exists, and IsImageToolExs passes. These are meant to match what happens before RunTool starts the tool, and I should verify they line up with the actual gates.

Tests should cover a few cases. A pasted "abc" or a 20-digit index should yield 1, and "0" should yield 1. A tool that prints nothing should reach the finished state. Output on standard error only should appear in the log. A missing tool should disable the timer and log the message. The target directory should survive when the tool check fails.